The QuickBooks sync code in the main link form is hard to read and maintain. Locals have cryptic or misleading names, such as rvmsg for the accumulated sync log, sTrunk, and minutes and seconds for values that are really seconds and milliseconds, and embd and cdeploy for the ClickOnce deployment check. There are also leftover variables that are assigned but never used, such as an unused GlobalPM reference and two unused TimeSpans. I want these cleaned up so the code says what it means, with no change in what the sync, the timer interval or the startup version logging do.

The background sync handler reports progress and builds one string, rvmsg. It starts with "Starting QB Sync Check", and each stage then appends its result: journal, AR push, bills, AR payment pull, unpaid invoice pull and bill payments. If no credential is present, a "No QB Config Found" line is appended instead. After the finally block closes all sessions, the whole string is logged once through LoggingService.Instance.LogTrace. The name rvmsg hides that this is the run's log. The method also creates a GlobalPM.Instance local, pm, before the try, and two TimeSpans (15 days and 100 days) inside the credential branch, and nothing reads them. They suggest a date window that does not exist, so they mislead the reader.

The interval handler truncates spinInterval.Value into sTrunk. It multiplies by 60 into a variable called minutes and by 1000 into one called seconds, then assigns seconds to timerSync.Interval. That naming is simply wrong: the value stored in "minutes" is seconds, and the value in "seconds" is milliseconds. Anyone checking the unit of Interval would be confused. The comment already explains the arithmetic, for example that 5.7 becomes 300000 ms. So I rename the values to intervalMinutes, intervalSeconds and intervalMilliseconds and fold the separate decimal local into the truncation expression. The order stays the same: set Interval first, then save SyncIntervalMinutes. That keeps the documented behaviour that a throw from Interval prevents the setting from being saved.

In LogDeployedVersion, embd caches IsNetworkDeployed, and cdeploy is declared null outside the if. Testing IsNetworkDeployed directly in the condition and declaring the deployment inside the branch reads better. It still guards CurrentDeployment, which throws outside ClickOnce. The method must stay separate from LogStartupDone's try, because on a runtime without ClickOnce the failure happens when this method is compiled on first call. So I only reword the summary comment and leave the method in place.

I considered deeper restructuring, such as removing the odd extra brace block inside the credential branch or moving the stage calls into a table. But this is a naming and dead-code pass done alongside similar renames in the AR, bill and journal sync files, such as arRows, vendorListId, receivingListUpdate and checkpoint. Keeping each file's change to a clear rename keeps it reviewable and lowers the risk of changing behaviour. Removing pm is only safe if nothing later in StartSync uses it. I need to check the rest of the method before deleting it, and the same goes for the TimeSpans.

Edge cases are few because nothing semantic changes. The int multiplication could overflow for very large spinner values, and it did before too. I keep that as it is and do not widen types. That belongs in a separate change if the spinner's maximum allows it. The message concatenation order and content stay the same. Only the variable that carries them is renamed.

For testing, the checks should confirm that the logged sync string still begins with "Starting QB Sync Check" and gets each stage's return value in order. Without a credential it should still get the "No QB Config Found" line. Setting the spinner to 5.7 should still give an Interval of 300000 and a saved SyncIntervalMinutes of 5. When the app is not network deployed, no version line is logged and nothing throws.